The waypoint lookup loop in AIAnimal names its loop variable `fooObj`, a placeholder that says nothing about what it holds. Anyone reading the patrol setup has to work out that it is a tagged waypoint parent. I want a descriptive name, with no change in behaviour.

In Start, AIAnimal collects every object tagged "wayPoint" and loops over them. For each one it splits the name on '_' and parses the second part as an integer. The object whose number equals waypointsNumber becomes `waypoint`, and NextDest is set to a random index in the range 0 to one below its child count. The loop variable is called `fooObj`. The objects are really parent groups whose children are the patrol points, so I'll call it `waypointGroup`. That fits how waypoint.transform.childCount is used, and it reads better than a plain `waypointObj`.

This is a pure rename inside the foreach scope. The parsing, the int.Parse failure on badly named objects, and the assignment stay as they are. The same cleanup is going on in the sibling scripts, where PlayerDetect's coroutines become delaySightOn and delaySightOff and AnimalSound's becomes delayRoar. No other file refers to this local, so nothing else needs to change. Existing patrol behaviour should stay identical, and a compile check is enough.